The password message dialog builds its layout parameters in a local variable spelled `@param`, with a verbatim-identifier prefix. `param` is only a contextual keyword in C#, so the prefix isn't needed and just makes the code noisier. The variable should read as an ordinary name and behave exactly as before.

Right now the dialog builds a LinearLayout.LayoutParams with width -1 and a height of three quarters of heightDialog. It sets a top margin of 30 and assigns the result to mainViewPasswordMessage.LayoutParameters, all through a local named `@param`. The `@` prefix is only required when an identifier collides with a reserved keyword. `param` is an attribute-target specifier, not a reserved word in ordinary code, so `param` compiles as a plain local name. The prefix looks like a workaround for a problem that doesn't exist, and it makes the line harder to read.

I'm renaming only the identifier at its three uses in this block and keeping it local, not choosing a new name like layoutParams. That keeps the change minimal and leaves the nearby comment about the 1710-pixel height accurate. Nothing about sizing or margins changes, so OnShow's scroll decision is untouched. A build is the real check. If a test exists, it should confirm the message view still gets a 0.75-height layout with a 30 top margin.